On the shop search results, the QQ and Wangwang contact buttons next to each shop always open a chat with the same placeholder account (123456789). They never reach the shop owner's own account. Buyers who click them reach a stranger or nobody. Each button should open a chat with the owner's own QQ number or Wangwang ID, and the QQ online-status image should show that same owner's status.

The method that builds linkString reads dt.Rows[0] and checks whether the OICQ and Taobaowangwang columns are non-empty to decide which buttons to show. The markup it then appends is a fixed literal. The QQ link carries Uin=123456789, the status image uses p=1:123456789:4, and the Wangwang link ends in uid=123456789. So the data is consulted only to decide whether to render, never for what to render. That is the whole bug. The values are already in the row, so no new query is needed here.

I will splice the row's values into the three spots and leave the rest of each string alone. The QQ value appears twice, once in the msgrd link and once in the status image. Both must use it, or the button and its icon would refer to different accounts. I'll pass each value through HttpUtility.UrlEncode before putting it into the URL. Wangwang IDs are often Chinese or contain spaces and other characters that would break the query string. UrlEncode produces UTF-8 percent-encoding, which matches the charset=utf-8 the Wangwang link already declares.

For edge cases, an empty value still skips its button because the existing IsNullOrEmpty checks are unchanged. A shop may show one button, both or neither, as the comment says. A test should render a row with a numeric OICQ and check that Uin= and the p=1:…:4 image both carry it. It should check that a non-ASCII Wangwang ID comes out percent-encoded after uid=, and that empty columns produce no anchor.